The cash-register model names "K10" and "Sigma" are now spelled with the "telnelix" brand prefix. The code still checks for "elzab k10" and "elzab sigma", so these registers miss their model-specific handling. All model checks must match the new names.

In this file, one condition lowercases `dr["model"]` and compares it against a group of special models. For the group it uses exact equality on "mini e", "eta" and "sprawdzarka cen", and substring matches on "alfa max", "delta max", "jota e", "online" and "sklep". It also compares exactly against "elzab k10" and "elzab sigma". The model strings now carry the "telnelix" brand prefix instead, so those two exact comparisons never match. Those registers then fall through to the generic branch.

I am renaming the two literals so they match exactly, as they do now. I am not loosening them to a Contains check, because that could catch other models that share the fragment. The same literals appear in the other files: the counters check, the configuration-bit reads and the "opsproz5" sales-file selection. They all need the same rename, or the handling becomes inconsistent between files. The rest of the project probably still needs a search for stray "elzab" strings. A test should pin down that "Telnelix K10" and "Telnelix Sigma", in any case, enter this branch, and that the "elzab" names no longer do.